The end-of-transfer map-vector HART decorator refers to status and result values that don't match the shared CaStatus, CaResult and CaDevicePrepareCmdStatus names the other HART decorators are moving to. It also names cancellation two different ways in two places. The decorator should use the same status and result vocabulary as its siblings, so that cancel, success and error are reported consistently to callers.

Right now the constructor starts the decorator in CaStatus.Prepare. Actions skips sending when Status is CaStatus.Cancelled, but the prepare callback checks CaStatus.Cancel. Because these are two different names, a cancel noticed in one place is probably not recognised in the other. The callback also reports CaResult.Cancelled, or CaResult.Ok when CaDevicePrepareCmdStatus.Ok comes back. The sibling decorators now use Initialized, Cancelling, Canceled, Success and Error, so this file needs to follow the same enum names. The other option would be to keep aliases in the enums, but that would keep the split cancellation meaning alive.

I'll start in Initialized and use Cancelling as the single cancellation check in both Actions and the callback. A cancel then reports Canceled, and a device Success maps to CaResult.Success, with everything else giving Error. The payload layout and the handler subscription stay as they are. The remaining enum users in other files probably still need a look. Tests should pin four things: the initial status is Initialized; a cancel before Actions sends nothing; a cancel during the call yields Canceled; and Success versus any other device status yields Success versus Error.